The JSON request helper works out the Content-Length and writes the body in two separate encoding steps. Nothing ties the declared length to the bytes actually sent. The header must always match the transmitted body exactly, including for non-ASCII text, so requests never stall or get rejected over a length mismatch.

Right now the method sets `req.ContentLength` from `Encoding.UTF8.GetByteCount(json)`. It then wraps the request stream in a `StreamWriter` with a BOM-less `UTF8Encoding` and writes the string. These are two independent encodings of the same text. They probably agree in ordinary cases, but a stray BOM, a different fallback, or buffered writer flushing could make the stream disagree with the header. `HttpWebRequest` is strict about that: a short body throws when the request stream is closed, and a long one throws.

I'll encode the JSON once into a byte array, take `ContentLength` from its `Length`, and write that same array straight to the stream. This drops the `StreamWriter`, its encoder and its buffering from the path. The only thing left to reason about is that the header and the payload are literally the same bytes. A null `json` fails in `GetBytes` just as it did in `GetByteCount`. A test should send a payload with multi-byte characters and an empty string. It should check that the request completes, that the server receives exactly the declared number of bytes, and that no BOM appears at the start of the body.